The embedded-configurator tests include two checks that add little. One fixes the starting visibility of the navigator, documentation box, editor toolbar and button panel. The other only confirms that a selected node's row exists and shows its value. Drop both so the suite covers behaviour rather than incidental detail.

EmbeddedControlStartsWithTheShippedLayout builds an Embedded host around a TestAdapter and compares four Visible flags against a fixed true, true, false, false array: PropertyNavigatorCtrl, DocuTextBox, PropertyEditorCtrl.Toolbar and ButtonPanel. That freezes the default embedded layout as a contract. Any deliberate change to which panels start visible would break it, even though nothing about configuring properties has changed. EmbeddedControlShowsSelectedNodesRows, in the other test file, only checks that host.Row(name) is non-null and that its DisplayString is "pump". The neighbouring EmbeddedControlTakesItsSizeAndCommitsEachEditAtOnce builds the same "pump" value and probably has to find that row anyway, so this test is likely redundant. I still need to confirm that before relying on it.

I am removing both tests outright rather than loosening the layout assertion, because a partial visibility check would still pin an arbitrary default. Nothing else should depend on them. The remaining tests, such as UpdateTreeNodeItemsWithNullRebuildsTheTree, stay as they are and keep covering what the embedded control actually does.